The constructor of WorkflowInstanceFilter2_8 declares its state parameter with a partially qualified type name, Workflow.WorkflowInstanceState. Where several Workflow namespaces are in scope, that name is ambiguous or points to the wrong type. The constructor should always mean the enum under GartaNia.Fundamentals.Enums.

The constructor takes state As Workflow.WorkflowInstanceState. The file imports GartaNia.Fundamentals.Model, and a Workflow namespace exists there too: other code refers to GartaNia.Fundamentals.Model.Workflow.WorkflowActivityLogEntry. So the short prefix Workflow can resolve to Model.Workflow rather than Enums.Workflow, depending on imports and the containing namespace. That likely causes an ambiguity error or a type-not-found error. I will write the full name, GartaNia.Fundamentals.Enums.Workflow.WorkflowInstanceState, in the signature. Adding or reordering Imports would also work, but it could shift how other names in the file resolve. The same approach of spelling out fully qualified names is being used in the provider classes.

The body assigns state to Me.WorkflowInstanceState, so that property's declared type probably needs a look as well. If it still uses the short name, it could resolve differently from the parameter. Callers should not need changes, because they already pass the enum. A test should build the filter with a WorkflowInstanceState value and check that the property returns the same value.